Several names in the dressing-item code are misleading or meaningless. The closure capture in the sub-grid button setup is called `dummy`, and the rewarded-video handler's message parameter is `mesg`. Other files have similar placeholder or misspelled names. The names should say what the values are, with no change in behaviour, so the code is easier to read and maintain.

In DressingItemManager, the loop that wires up the sub-grid buttons copies the loop counter `j` into a local called `dummy` before the click lambda captures it. The copy matters: without it, every listener would see the final value of `j`. The name hides that intent, though. The local is the button's index, so I will call it `index` and keep it as a per-iteration copy. I will not capture `j` directly. `HandleonRewardedVideoAd` takes a `string mesg` parameter, and I will rename it to `message`. The shown part of the handler only checks `status`, so I still need to look at the rest of the body in case it uses the parameter.

These are pure renames of locals and parameters, so call sites and behaviour stay the same. To stay consistent, I will apply the same `message` name to BedroomItemManager's handler. I will also fix the `Interestitial` spelling in AdController and give DressingScene's shake constant a name that reflects its role as vibrato. A test only needs to confirm that each sub-grid button still passes its own index.